The ScrollToSelected attached property on ListBox misbehaves. Turning it off leaves scrolling active, and turning it back on makes ScrollIntoView run once more per toggle. Clearing the selection also passes null to ScrollIntoView. Toggling should behave predictably, and a cleared selection should not try to scroll.

Right now SetScrollToSelected stores the value and adds ListBoxOnSelectionChanged to SelectionChanged only when the value is true. Nothing ever removes it. So setting false leaves the handler live, and every later true stacks another subscription. The simplest fix is to always unsubscribe first and then subscribe again if the value is true. Removing a delegate that isn't attached is a no-op, so I don't need to track state or read the old property value. This also makes repeated true calls idempotent. I'll update the doc comment to say false unhooks and true hooks once.

In the handler, clearing the selection gives a null SelectedItem, which currently goes straight to ScrollIntoView. I'll return early when SelectedItem is null, alongside the existing null-sender check. Tests should cover several cases. Toggling true, false, true should leave exactly one ScrollIntoView per selection change. Setting false should stop scrolling. Clearing the selection should not call ScrollIntoView.